The helpers that work out camp XP, star coins from XP, and the general id from a combo-simulation entry are called dr, ds and dv. Those names say nothing, so the map summary, the simulator and the combo simulation are hard to read. Readers keep going back to the doc comments to learn which call gives XP and which gives star coins. The helpers should have descriptive names at every call site, in the comments and in the tests. The XP figures, star-coin totals, tooltips and combo-simulation results must not change.

In the map summary, every XP figure goes through dr(k.XP, general, flag). That covers skipped and blocked camps feeding ohitettujenXP, attacked camps feeding yhteisxp, pelaajaSkillXP and pelaajaXP, and the per-attack rows for alternative and PvP attacks. Star coins come from ds. ds is called on a camp's XP and on 1.5 times that XP for the premium difference that goes into yhteisstarcoinPrem, and on L.sc_xp in the attack rows. dv turns a combo entry of the form "id:n" or "id:nB" into a general id by cutting at the last colon. To follow any of this, a reader has to jump to the doc comments above the helpers.

The only problem is the names. The behaviour is fine. dr computes camp XP through LaskeXP(aktiivinenOhje, xp, pelaajakenraali). ds adds the star coins earned through the Skill_GetStarCoins1 skill. dv extracts the general id. I'm renaming them to LaskeLeirinXP, LaskeTähtikolikot and HaeKenraalitunniste, in the same Finnish verb-first style as LaskeXP, PäivitäKarttainfo and AsetaVertausarvo. I considered keeping the short names and adding comments at each call site. That spreads the explanation around and the call sites still don't read well. I also considered keeping the old names as forwarding wrappers. With only in-project callers, that would just leave two names for the same thing.

The signatures stay exactly as they are: the same parameter types, the same bool vaihtoehto flag, and the same XPtiedot return. That way every call site changes only in the identifier, and no result can shift. The doc comments on the helpers also mention each other by name. The LaskeLeirinXP summary says sc_xp is "the XP that the star-coin skill counts (see ds)". The ds summary says "from the XP counted by dr". Both need the new names, or they end up pointing at methods that no longer exist.

Besides the map-summary code, the simulator form needs updating where it computes lblXP from the defenders' XP and sets the tooltip. The combo-simulation loop calls dv when it picks the general for leirinKenraalilaskurit, when it builds the repeated ucHyökkäysaalto waves, and when it sets ymh.kenraali. A comment there explains that dv must map an entry onto one of the collected general types or the indexer throws. That comment should name HaeKenraalitunniste. These helpers are public, so I'll search the whole solution for remaining dr(, ds( and dv( calls, including tests. Two-letter names like these can also appear inside other identifiers or strings, so I'll check each hit by hand rather than doing a blind replace.

The one thing that could go wrong in practice is a missed call site or a mismatched argument. Because the parameter lists don't change and the compiler will reject any leftover old name, a clean build covers most of that. The doc comment example, 2 500 XP at a skill value of 1 000 giving 2 coins, describes LaskeTähtikolikot's unchanged behaviour, so it stays as it is.

KarttayhteenvetoTests currently calls sim.dr and sim.ds to build its expectations. It computes the XP with skills (taidoin) and without (ilman), the XP of the skipped camps (ohitetut), the coins (kolikot), and the premium coins (premKolikot), then checks that taidoin exceeds ilman and that both coin figures are positive. The test should switch to the new names and otherwise keep the same arithmetic and assertions. It then pins down that the renamed helpers give the same figures PäivitäKarttainfo puts into the HTML. That is the guarantee this change needs: names change, numbers don't.